An inventory sensor stays on after the items it was counting leave its watched cell. Once nothing occupies that cell, the sensor should go back to off, so that logic wired to it reflects what is actually there rather than a stale reading.

Right now EvalInventory is the only place the sensor's state changes. It counts either all items or the filtered type, compares that count with the floatValue threshold using >=, and flips currentBoolValue when the result differs. That only runs when there is an inventory to look at. When the cell empties, nothing calls it, so the last true value sticks. I'll override UpdateLogicSimulation to look up the NavData at SensedPosition() and set the value to false when there is no node or the node is not occupied.

To avoid duplicating the early-return-and-assign logic, I'm pulling it into a shared SetValue(bool) that both paths call. Whatever else the tail of the old body did after assigning currentBoolValue will then run from either path. A missing node counts as empty. A test should fill the watched cell until the sensor turns on, clear the cell, step the logic simulation, and check that the sensor reads off.